Status codes across the SDK are raw numbers scattered through the code: 200 for success, 1001 for a network failure, 2001 for a timeout, 3002 for not authorized, 4000 for a bad parameter, 4001 for a client-side exception and 9999 for an unknown error. Readers have to remember what each number means, and a typo would fail silently. In the game session connection code, every result handed to callers and every status check should use one shared, named definition of these codes. The values callers receive must not change.

The game session code builds its results from bare integers. An already-open connection reports 200 on the calling thread. A connect error queues 1001, with or without the error message. Pending callers on close, and a request that times out, both get 2001. A successful close reports 200 with an empty string. The authorization handler unboxes the JSON "status" as Int64 and compares it with 200. The same literals appear in the HTTP helper, the game server connection, the log bucket and the Kakao wrapper. Their only explanation is comments such as the "made-up codes" note in the HTTP error path. I want each of them to refer to one named set of codes on NZResult.

I use NZResult.NZResultCode with integer constants rather than an enum. Two call sites show why. The authorization check compares an Int64 against Success, and the HTTP error path assigns Failure straight to an int errCode. With an enum, both would need casts, and so would every comparison against result.code. Plain int constants keep each call site a direct substitution. They also need no new numeric type anywhere. The HTTP helper then needs a using for GalraLin.SDK.

The values must stay exactly as they are: Success 200, NetworkFailure 1001, ServerTimeout 2001, NotAuthorized 3002, InvalidParameter 4000, ClientException 4001, Failure 9999. External callers probably compare against the raw numbers, and the HTTP helper's retry fires only when the code equals ServerTimeout. The comments that still cite 200 and 2001 stay correct as long as the values are unchanged. A test should check each constant against its old literal. It should also confirm three behaviours: a server status of 200 still sets isAuthorized, a timeout WebException still triggers exactly one retry, and a timed-out request still passes its txNo content while pending callers on close get null content. Other files not covered here probably still hold literals and need a look.